The shared parameter dictionary that the host builds and hands to the ORDPRO screen, its data object and its report is spelled "dicParamater" everywhere: in the host's Main, in the screen's field and its SetUp, in the ORDPROReport and BaseReport constructors, and in the test fixture's public field. ORDPROReport.FillInExcelData also names its parameter "setSoruce". These misspellings make the code harder to search and read. They should be spelled correctly and consistently across the host, the screen, the reports and the tests, with no change in behaviour.

The test fixture builds a public readonly Dictionary<string, Object> named dicParamater. It fills it with "OracleDB", "proxy", "Company" and "ExcelFile" entries, and Query reads the connection and the proxy back out of it. The host's Main builds the same dictionary and passes it to ORDPRO.SetUp. SetUp keeps it in a private field, and the screen later passes it to ORDPROData and ORDPROReport. The ORDPROReport constructor reads "Company" and "ExcelFile" from it. The misspelling runs through all of these identifiers. FillInExcelData's setSoruce is the same kind of typo.

I'm doing a plain identifier rename to dicParameter and setSource. The dictionary keys are string literals that every consumer looks up, so they stay exactly as they are, and none of the values change. Most of the renames are local variables or method and constructor parameters, and those don't affect any caller. A caller that passes FillInExcelData's arguments by name would break, though, and the project still needs to be checked for that. Two names are visible outside their own declarations: the fixture's public field and ORDPRO's private field. The public field is read by another test class through service.dicParamater, so that use has to change in the same step or the tests won't compile. The override signature of SetUp must keep matching its base declaration. A parameter name doesn't affect overriding, but I'll rename the base parameter as well if it has the same spelling. I also still need to search for any other screens or reports that use the old spelling.

No new tests are needed. The existing tests should compile against the renamed fixture field and pass unchanged. That shows the dictionary still carries the connection, the proxy and the company to the data object and the report.